The package deployment test fails on a clean machine or build agent: saving the instrument configuration expects the configured deploy folder to already exist, and nothing in the test creates it. The test should pass in a fresh environment without manual setup.

The test points InstrumentDeployPackageManager.RootFolder for "PACKAGEPARK" at a temporary root and writes a small upload file to a temp path. It then calls ConfigurationLogic.SetInstrumentConfiguration for the Census instrument. That call probably writes into the folder named by the "DeployFolder" app setting of the ConfigurationLogic assembly. The test never creates that folder, so it only passes where the folder happens to exist already, such as a developer machine.

I'll create the folder just before saving the configuration rather than hardcode a path. To get the same value production code uses, I read "DeployFolder" with a ConfigurationFileReader built from typeof(ConfigurationLogic).Assembly, so the test follows the config file if it changes. That reader lives in PritaNor.Blaise.Shared.AssemblyConfiguration, so the file needs that using. Directory.CreateDirectory does nothing if the folder already exists, so repeat runs are fine. No production code changes. What the test should pin down is that configuration and deployment succeed from a clean state, whatever folders were there before.